The FreeSWITCH provider needs to choose which media server handles a call. Today a SIP media server record has no way to say whether it is taking calls, which vendor and version it is, or which address its calls arrive at. Without that, the provider cannot pick active, non-standard servers whose endpoint matches a call's destination.

The SIP media server business object in jaltaRen.Configuration.BusinessObjects.SIP holds other settings behind backing fields with SetPropertyValue. It has no active flag, no vendor or version, and no endpoint address. The FreeSWITCH provider has to filter on these, so I add them as persisted properties in the same style: IsActive, Vendor, Version and Endpoint. Each gets a private backing field, and each uses nameof for the property name. That way change tracking keeps working as it does for the existing members. For Vendor and Version I define nested enums, VendorList and VersionN, that so far contain only Standard. The provider selects servers that are not Standard, so further values probably need adding where those servers are defined. I still need to check that.

Edge cases to consider: a default bool means new servers start inactive. A null Endpoint should never match a destination. The OCS endpoint object gains ForeignEntityRefID alongside this, and the provider probably uses it too. A test should confirm that setting each property raises change notification, and that only active, non-Standard servers with a matching Endpoint are chosen.